When a player types a challenger name in the boxer-registration name field, the typed text never shows up in the field's sprite-based text. Only the system-font texts follow the input. The name the player types should appear in the field as they type it.

Right now UISpriteTextField.SetInputText calls the base implementation and then copies this.Text into each of the sysfontTexts. Nothing ever updates the spriteTexts. On top of that, the registration name panel in GameScene creates Input_BoxerName without giving it any sprite text. So even if the field pushed text to its sprite texts, there would be nothing on that screen to display it. I'm copying this.Text rather than the string returned by the base call, for the same reason the system-font texts do: the field's own Text holds the value after the base has applied the input.

I'll mirror the existing sysfontTexts loop for spriteTexts, including the null guard, because other fields probably leave that array unset. In the scene setup I'll attach a Text_BoxerName sprite text as a child of the field. The test in MetaTests should type "rocky" and then assert that Show() reports "Text_BoxerName: rocky" before tapping next. That confirms the typed name actually reaches the visible text.